When the tutorial hand is shown, it briefly appears wherever it was left, often from a previous tutorial step, before it jumps to the start of its new path. It should appear at the first point of the path immediately, without this visible jump.

The show method kills any running tween on the transform, activates the game object and starts a DOTween.To tween. The position logic lives in an inline setter lambda that clamps the index to path.Length - 2 and sets transform.position. That setter only runs once the tween first updates, so for at least one rendered frame the newly activated hand keeps its old position. That old position is the stale spot I see before the jump.

I will keep the setter in a DOSetter<float> local, call it once with 0, and then pass the same delegate to DOTween.To. Copying the placement math into a separate line would risk the two copies drifting apart. Calling place(0) also sets position to 0, which matches the getter's start value. The end value, duration, linear ease, restart looping and target stay as they are. Degenerate paths with fewer than two points now run through the setter at show time, so that branch still needs a look. A test should check that transform.position equals the path's start right after the show call, before any tween update.